Every call that passes a component parameter to Accordeon, Precision, Modale, TitrePage and similar components wraps its value in an explicit (object) cast. Sometimes the value is also in parentheses, as in (object)("accordeon1"). The cast adds nothing, because the parameter slot already accepts any value. It clutters every line, and the style differs from file to file. I want these calls to pass the value directly, with no cast and no extra parentheses. The render output must stay exactly the same: the same parameter names, values, sequence numbers and order. The code should be easier to read and compare, with one uniform style across components and pages.

In this documentation component, each Accordeon is opened with OpenComponent<Accordeon> and then gets three parameters through AddComponentParameter: "Type" set to Accordeon.TypeAccordeon.Base, a literal "Titre", and a distinct "Id". Every value is written with a leading (object) cast. After the parameters comes a ChildContent attribute holding a RenderFragment. The same pattern repeats for six accordions: Boutons d'appel, Titres, Modale ABC, Modale SAMPLE, Modale État de choc and LCAB. The pages TR006_IncResp and TR007_ArretCardio use the same cast, usually with extra parentheses around the value. The component that renders Precision and Modale does too.

The casts exist only because someone spelled out the boxing. AddComponentParameter takes its value as object, so an enum member or a string converts implicitly, and the call resolves the same way without the cast. Nothing about dispatch or runtime behaviour depends on it. The boxed enum and the string reference reach the component exactly as before. The only cost of the casts is noise. In these hand-maintained render trees, readers already have to track sequence numbers and Id uniqueness, so the noise hides what matters.

I am removing the casts rather than replacing them with a typed helper or a generic overload. The builder API already accepts the values as they are, and any wrapper would add a layer of indirection for no benefit. I am also dropping the redundant parentheses on the pages, so that every call site reads the same way: parameter name, then value. I leave the (RenderFragment) cast on ChildContent alone. It is not redundant, because the lambda needs a target delegate type to compile. The same goes for the MarkupString casts in AddContent, which change how the text renders. Those casts carry meaning and stay.

On edge cases, I need to check that no call relies on the cast to choose an overload. If a typed overload of AddComponentParameter exists somewhere, removing (object) could route a string or enum to a different method. As far as I know the method takes object, but I should confirm it before touching every file. Values such as TR006_precision.Localized must still be strings or otherwise convertible. An empty string passed as "Numerotation" must still arrive as an empty string and not as null, because the comment says an explicit empty Numerotation suppresses the number prefix. Sequence numbers must not move, since Blazor's diffing depends on them staying unique and increasing within each method. I renumber nothing.

The edit has to be applied consistently to every file that uses the pattern. That covers the documentation component, both Inconscient pages including their NavReponseBloc and second Precision calls, and the component that renders Precision with Oeil and ServicesPrehospitaliers and Modale with ABC. It probably also covers other pages under Traumatique and elsewhere, which I should search for "(object)" across the project. The comments next to these calls stay as they are, since they describe behaviour that does not change.

A test should check that output is unchanged. Rendering each affected component, for example with a bUnit-style harness, should give the same markup as before. Accordeon should receive Type Base, the right Titre and the right Id, such as "accordeonModaleABC". The modal's id, such as "#modaleABC", must still line up with the data-bs-target values the buttons use. The BaseNumero accordion on TR006 should still render with no number prefix. A snapshot comparison of rendered HTML before and after would cover all of this at once.